Once a player has been eliminated and their GameObject deactivated, changing the number of players does not reliably reset the split-screen cameras. Changing to one player afterwards should give the normal single-player layout, so a new round starts with a correct screen split.

CameraController finds each player's Camera and CameraGUI with GetComponentInChildren<T>() and no arguments. In Unity that call skips inactive objects. After Health eliminates player 2, Player(2).activeSelf is false, so the lookups probably return null for that player. Both ChangePlayers and the per-frame code that shrinks a dead player's rect to zero and clears drawSelf then fail or stop early. I could null-check and skip inactive players. That would leave a stale rect on a camera that later becomes visible again, so I'd rather pass true for includeInactive everywhere the controller looks up these components. The rect and drawSelf should apply whether or not the player is active.

The same lookups appear in the test helpers Text and Layout and in Arena.Show. Those also need the true flag, or they will break on an inactive player. The test should extend the elimination case: after player 2 dies, wait a frame, call Arena.cameras.ChangePlayers(1), and assert that Layout() equals Single.